Channels configured with the FTP_MGSLIV protocol do not get a working Modbus TCP master today, unlike TCP, FTP and MGSLIV channels, so their devices cannot be read. Also, when a protocol has no TCP-side device (such as a USB one), device creation goes on with nothing built. FTP_MGSLIV channels should work like the others, and that case should be logged and skipped.

When ports are opened, a switch on TYPE_PROTOCOL builds a MasterTCP, with timeout from ReadTimeout and InfiniteLoop when Retries is 0, for TCP, FTP and MGSLIV. FTP_MGSLIV has no case in either of the two switches, the one on tcp_port_tcp and the one on tcp_port, so its channel never gets that master. I add FTP_MGSLIV as another fall-through label in both switches, so it gets the same MasterTCP and retry handling. I don't write a separate branch, because nothing about the master differs from FTP or MGSLIV.

Further down, the switch that builds tcpDevice per protocol can leave it null for protocols with no TCP device, such as USB. The code after it then sets fields on tcpDevice. Right after that switch I add a null check. It logs a warning with the protocol and GUID and breaks out before those assignments. What the other switch cases do with FTP_MGSLIV still needs a look. A test should open an FTP_MGSLIV channel and check that it gets a MasterTCP. A second test should check that a protocol with no TCP device logs the warning and sets nothing.